An admin whose only right is AdvancePayment can open Admin/Payment.aspx. The page checks the Payment right by substring, so any right whose name contains "Payment" lets the admin in. Only holders of the exact Payment right should see the page.

Payment.aspx decides access with Power.IndexOf("Payment") < 0. Power is a stored list of right names, probably comma-separated. A substring test matches "AdvancePayment" as readily as "Payment". So a limited admin with only the prepaid right passes the check and gets the payment page instead of the "您没有此权限" message and the redirect to Main.aspx. I want an exact token match. The smallest fix is to wrap Power in commas and search for ",Payment,". That catches the right at the start, in the middle, at the end, or on its own, and it keeps the existing IndexOf style. Splitting into an array would also work but is heavier. Other admin pages probably use the same substring check, so they still need a look. One risk is whitespace after the commas in stored values, which would break the exact match.

In the existing test that collects limited-admin cases, I add an assertion. An admin logged in via LimitedAdminLogin as "prepaid_admin" with only "AdvancePayment" requests Admin/Payment.aspx, and the response must contain the denial text. I put it after the state-unchanged check.